Pointing the app at a local or test server through BRINOVO_SERVER only partly works today. The override is only honoured in two spots in this file, and elsewhere endpoints stay hard-wired to production hosts. Every server address should follow the one override, keeping its path, so the whole app can run against a local backend.

In this file, the token request and the reverse-geocoding call each read BRINOVO_SERVER inline. Each one falls back to a hard-coded production host and appends its path. Other calls in the app, such as the elcats catalog, static mobile files and images, probably ignore the variable and always reach their real hosts. I want one helper in Tools, ServerUrl, that takes the full production URL. If BRINOVO_SERVER is empty it returns the URL untouched. Otherwise it swaps the scheme and host for the server value, trims any trailing slash, and keeps the path. Passing the whole URL keeps the default readable at each call site and removes the repeated environment lookup. It also works for call sites that build URLs by concatenation, since I can wrap the fixed prefix and append the parameters afterward.

Edge cases to consider. A URL with no path after the host yields just the server. An override ending in a slash must not produce a double slash. The geocoder call wraps a prefix that ends in "?lon=", so the query start has to survive. Tests should cover four things: an unset variable returns the URL unchanged, an override replaces the host while keeping path and query, a trailing slash in the override is handled, and a host-only URL works. The remaining hard-coded hosts in other files need the same wrapping.